The kitchen-ticket printing code in the business layer no longer matches the shared enum definitions it depends on. It still uses older member names for the bill type, the print-way type, the kitchen print type, the dish extend-item type, the table print-count setting and the table-ticket timing setting, so the business project does not build against the current enums. The wanted outcome is printing logic that compiles against the current enum vocabulary. Total, single, table, merged-dish, return and open-order tickets must keep the same routing and content as before.

The allocation code sorts each print scheme by PrtBillType into total, single and table lists, and ignores call-up and eat-in schemes. It then builds tickets and tags each returned result with a KitPrintWayType. The merged-dish block checks each order line's ExtendItemType against the merge value, folds merge-type requests into one summary request at the front, and builds text such as "拼菜做法:…". The table-ticket gate decides from KitPrintType and the KitTableNumber setting whether a table ticket prints and which lines it carries. GetExtendPrintAllotBill returns early unless the type is total or single and the scheme list has entries. The timing switch reads KitTablePrintMonent and only queues table tickets in the customer-authorise branch.

None of these names line up with the enums the project now builds against. The neighbouring files point the same way. They import DALLALIN.RMS.BusinessLogicCommon.Enums, use KitPrintWayType.KitTableBill and KitTotalBill, KitchenStatus.WaitCallUp, KitPrintType.CreateDish and ReturnDish, and build collections with KitPrintType.TableBill. The shared enums now use SigleBill, CallUpAllBill, CashBill, OrderDishExtendItemType.CohereDish, KitSigleBill, ReturnDish, TableBill, EveryTime, FirstTime, Accumulate, Kit and POS. The fix is to move each reference in this file to the current member that means the same thing. Some spellings, such as SigleBill and KitSigleBill, look odd, and I can't tell why they are spelled that way. I use them exactly as the enums spell them.

I could instead add alias members with the old names to the enums. That keeps two vocabularies alive in a shared assembly, and other files are already moving to the new names. So I rename at the call sites and leave the enum definitions alone.

The real risk is numeric, not textual. Several comparisons go through integer casts: ExtendItemType == (int)OrderDishExtendItemType.CohereDish, KitTableNumber against (int)PrintNumberType.EveryTime, FirstTime and Accumulate, and the fallback (int)TableBillControlType.Kit in TryConvertUtil.ToInt. These are checked against stored order data and saved settings. Before I rely on the mapping I still need to confirm a few things. CohereDish must have the same value Merge had. EveryTime, FirstTime and Accumulate must map to full, first-only and accumulate-all in the same order. Kit must be the value that meant "table ticket on sending", and POS must be customer-authorise. If any value differs, merged dishes stop combining, or the table-ticket mode flips for existing stores without warning. CallUpAllBill and CashBill fall through to default just as CallUp and EatIn did, so a wrong mapping there changes nothing. The comments around the timing switch and the return gate still say "Sending" and "table-return". They are still accurate in meaning, so I leave them.

I change only the enum references in this file. The routing stays the same: the list assignments, the early return in GetExtendPrintAllotBill, the deep clone of ListAllOrderLine in accumulate mode, and the clearing of lines when table-return tickets are turned off. Other files in the business layer probably have the same stale names, as the reprint and format-lookup code suggests. All of them have to move together for the project to build.

Tests should pin the numeric values behind the casts, meaning the extend-item merge value, the three print-count values and the default timing value, against values stored under the old names. They should also cover behaviour. A merged order must still get one summary request inserted at index 0. A ReturnDish order with KitTableReturnEnable off must come back with no lines and false. The FirstTime mode must pass only the first order. Results must carry KitTotalBill or KitSigleBill as their Type.